The crash-reporting code has no way to be exercised end to end. Nothing runs a real process that crashes with an unhandled exception and then checks that a crash log is written and a report reaches a server. The web example program should be able to crash on purpose against a given server URL, credentials, application name and optional log folder. Tests can then launch it and confirm that crashes are logged and reported.

Right now the example program's Main has one mode. It takes exactly four or six arguments (port, file, user, password, and optionally a pfx certificate with its password), prints usage otherwise, and hosts a web server. Crash handling only means something in a real process whose unhandled exception hooks fire, so an in-process test cannot cover it. A separate console tool would mean another project to build and deploy next to the tests, so I'd rather reuse this executable. I'll add a "crash" mode that I check for first: at least five arguments with args[0] equal to "crash". It fills in the CrashManager settings: server, username, password, application name, optional log folder (null when absent), referrer "WebExample", and application CrashTestDummy. Then it hooks OnUnhandledException on the current AppDomain and throws an InvalidOperationException.

The throw needs to happen inside a method named Crash that Main calls. The test expects the target site to read "WebExample.Program - Crash" and the stack trace to contain "WebExample.Program.Main". The usage text also needs a line for the new mode. The test runs the exe against a loopback server. It should check that the exit code is nonzero, that exactly one "Crash - *.txt" log exists with the expected header and message, and that a single report arrives. That report should carry message, targetsite, source "WebExample", and a stack trace with no newlines. The helper lets the password be varied, so a wrong password can probably be tested too.